A designer-generated form in the YourSiteExplorer security pages sets the Krypton header's background image style to PaletteImageStyle.Centre. That value probably no longer exists in the current Krypton Toolkit, so the page fails to build. It should compile again and keep the header image centred.

In the form's InitializeComponent, kryptonHeader's StateCommon.Back.ImageStyle is set to ComponentFactory.Krypton.Toolkit.PaletteImageStyle.Centre. My guess is that the toolkit in use has renamed or removed that member. If so, the designer file no longer compiles, and the designer will probably refuse to open the page. The intent is plain: the header background image is meant to sit in the middle. I'm switching the value to PaletteImageStyle.CenterMiddle, which I expect is the closest equivalent in the current enum. I'll check that against the referenced toolkit version before settling on it.

The other option is to drop the ImageStyle assignment and rely on the default. That would quietly change the layout, so I'm keeping an explicit value. The other header settings, Back.Color1 and the resource-loaded Description, Heading and Image, stay as they are. Other designer files that still use Centre probably need the same fix, so I'll search the project for it. There is nothing to unit test here. The check is that the project builds and the header renders with its image centred.